The tests for the compatibility layer cover members that the game probably never calls. These include duplicating a KeyframeSequence, an update callback declared on PlayerListener, Font substring and char-array widths, record deletion and the GAME_A to GAME_D actions. Keeping those tests pins dead surface in place. I want the layer narrowed to what the game needs, with tests that check only that behaviour and still build and pass.

This test file has two things tied to members that are going away. One is a test that duplicates a KeyframeSequence under LINEAR, SPLINE and SQUAD. It changes the copy's middle keyframe and asserts that sampling the original at 75 is unchanged. That test exists only to guard `duplicate`, so it goes entirely rather than being rewritten. The other is the sprint player test. It drives the clip's lifecycle by calling `playerUpdate` through `clip.listener`. Once `playerUpdate` leaves the PlayerListener interface, that call no longer compiles when the field is typed as the interface. I probably shouldn't keep the interface method just for the test. Instead I call `playerUpdate` directly on `adapter`, the concrete object the test already holds, which probably still declares the method as its own member.

The assertions after those calls must stay exactly as they are. The events must still equal "3 beep" then "1 beep", the clip state must be "closed " and the background state "started ". That proves the callback path behaves the same when it is reached without the interface. I still need to check what `adapter` is and that it really exposes `playerUpdate`. The sibling test file trims in the same way: the Font width checks, the deleteRecord sequence and the extra game actions go, and other shim files probably lose the matching members.